The int-array serialization helpers for network messages, _ReadArrayInt32_None and the writer methods beside it, are hard to read. Their locals are called num and num2, the reader fills each element through a ref local, and casts that do nothing clutter the loops. The rest of the project is getting a similar naming cleanup, so these helpers should read as plainly as the code around them. The wire format and behaviour must not change at all. Peers already exchange these messages, so any change to the bytes would break them.

The reader gets a ushort count from the NetworkReader and returns an empty int array when the count is zero. Otherwise it allocates the array and fills each slot with a packed uint cast to int. The existing comment explains why that round trip keeps negative values. The writers share one body. An early branch writes a zero ushort and returns. Otherwise the body writes the length as a ushort, then loops over the elements with a ushort counter and writes each one as a packed uint. Nothing here is broken. The problem is only the opaque names and the extra indirection that anyone touching the networking code has to decode.

In the reader I'll call the value count and assign array[i] directly, dropping the ref local ptr. In the writers I'll pass the length cast straight to writer.Write instead of keeping a separate local, and I'll call the counter i. The (int) casts on the allocation size and on the index go away, because a ushort widens to int implicitly, so they only add noise. I won't rewrite these helpers with different loop types or a shared generic method, even though the four identical writers seem to invite one. The aim here is readability with identical output. Changing loop types or how the writers dispatch is a separate decision that needs its own review.

The main risk is a change in semantics. The written length must still be cast to ushort, each element must still go through the uint cast, and the zero-count and early-return paths must stay exactly as they are. The comment about negative values still applies and stays next to the read.

Nothing outside this file should need updating, because no method signature changes. A test should round-trip arrays through each writer and the reader: an empty array, single elements, negative values and a mix of small and large values. It should also check that the written bytes match what the current code produces, byte for byte.